The board size is written as a literal 8 throughout the grid model: in cell indexing, bounds checks, loops, level loading and random cell picks. Trying a board of another width or height means hunting down every occurrence, and any one missed gives wrong cells or out-of-range access. Board width and height should each be defined once, and all grid code should follow them.

In this file, the indexer computes `y * 8 + x` into `Items`. `IsHole` and `IsMoveLocked` use the same formula for `BackProps`, `FrontProps` and `DynamicProps`. `IsInside` checks both axes against 8. Other model code repeats that: prop cleanup, spider blocking, hint search, the line and column bonus effects, random effect placement, match finding, and level loading. I am putting `Constants.GridWidth` and `Constants.GridHeight` in one place instead of a single size, so a non-square board stays possible. The row stride in a flat index is always the width. `IsInside` compares x with the width and y with the height.

Some spots need care. `DestroyMatches` loops `line` up to the width for both row and column runs. The bonus effects center on fixed positions 3 and 4. A random pick passes `Grid[y, x]`. Level data stores `BlockedCells` as a bitmask for each row. All of these still need a look before the width and height diverge. A test should set an unequal width and height, then check that index-to-coordinate round-trips and `IsInside` hold at the edges.